The menu provider sample form has no automated test covering its toolbar. Toggle buttons (tbNew, tbBold) and the color drop-down button (tbColor) can regress silently. A test is wanted that clicks them and checks the pushed state, the picked palette color and that DropUp fires.

The sample tests already open demo forms, fetch private controls through the Field helper, drive them and assert on the result, as the edit-text test does just before this point. The MenuProviderForm toolbar is not covered yet. I add a test that shows the form and gets tbNew and tbBold as RToolButton. Clicking tbNew should push it and a second click should release it. Clicking tbBold once should leave it not pushed, which is probably the intended behaviour for that button in this sample, though I still need to confirm it.

For tbColor, RColorButton keeps its palette in a private ContextMenu field named "palette", so I read it by reflection with BindingFlags.NonPublic | Instance. Clicking MenuItems[9] should set SelectedColor to Color.Red and raise DropUp exactly once. I count DropUp with a handler on a field of the test class, since xUnit creates a new instance for each test. The form is closed at the end. The test file probably needs usings for BindingFlags and Color.